In the gun selection wheel, the equipped gun ends up at the front centre only when it is the first gun. Once another gun is equipped, the wheel is laid out off from it. The equipped gun should always sit at the front, with the other guns spaced around it.

Each gun's place on the wheel comes from an angle of (i+equippedGun)*clickSize. That angle sets z through a cosine and x through a sine, both scaled by wheelSize. The equipped gun is meant to sit where the angle is zero: there the sine is zero, so x is 0, and the cosine is 1, so z is at its most negative. But with a sum, the equipped gun's angle is 2*equippedGun*clickSize, which is zero only when equippedGun is 0. The index should be measured relative to the equipped gun, so the angle should be (i-equippedGun)*clickSize.

The cosine is even, so the z term alone might seem harmless. But cos(i+e) is not cos(i-e), so both the z and the x lines must use the same difference to stay consistent. With equippedGun 0 nothing changes.

A test should equip a non-zero gun and check that this gun gets x of 0 and the most negative z. It should also check that the guns on either side of it sit at equal and opposite x offsets.